In MultiSelectComboBox, Alt+Down should open the dropdown reliably, and a MaxDropDownHeight set in code should always reach the inner dropdown. Today the static command setup is fragile and the height can probably fail to arrive, so keyboard users and layouts that limit height are let down.

Today OpenDropDownCommand is built in a static field initializer as a named RoutedCommand. It is owned by MultiSelectComboBox and carries an Alt+Down KeyGesture collection, so all of that work runs when the type initializes. My plan is to create the command plainly and register the gesture from the instance constructor, after InitializeComponent. Because the command is static and shared, I guard on InputGestures.Count being zero, so only the first instance adds the gesture and later instances don't stack duplicates. The command loses its Name and OwnerType, so anything that reads those, or binds the command by name, still needs a look.

The MaxDropDownHeight setter calls SetValue and relies on the property's change callback to push the value to multiSelectCombo. The callback probably doesn't fire when the new value equals the current one. The inner ComboBox could then keep its own default. So the setter also assigns the value straight to multiSelectCombo.MaxDropDownHeight. The callback still covers bindings and styles. Tests should pin down that a second instance leaves exactly one gesture, and that Alt+Down opens the dropdown. They should also check that setting MaxDropDownHeight in code, including to the current value, updates the inner combo.